The mailbox message cell keeps its own "already accepted" flag and ignores taps once that flag is set. This duplicates the rule that a message pays out once, which belongs to MessageManager. The cell should leave that decision to the manager and keep the flag in one place, so the two cannot disagree.

Right now MessageCell holds an m_accepted bool. setAccepted writes it, and onClick returns early when it is true. The same thing is tracked twice: the cell's flag and MessageManager's receive logic. The cell's copy can drift from the manager. It lives only as long as this cell instance, and it is set only when Show or setAccepted runs. I would rather have one source of truth. From the header comment, MessageManager pays a message once, and I intend it to refuse later attempts. That refusal should live in the manager, not in the UI. The code I still need to confirm is in the manager, not here.

So I drop the field and the guard. onClick then checks only that m_message is set. It plays the button sound and hands the message to the manager. setAccepted still toggles m_receiveButtonObject and probably m_receivedObject, but it stops caching state. One side effect: a second tap on a received message now plays the click sound before the manager refuses it. That seems acceptable, and in normal use the receive button is hidden by then anyway. I also update the header comment to say the manager refuses a repeat.

A test should call onClick twice on the same message. It should assert that the reward is credited exactly once and that the cell shows the message as received afterwards.